In the CrystalReportsControllersLib interop declarations, the type-library attributes carry bare magic numbers. Enum members use `TypeLibVar(0x40)`, and interfaces use values like `TypeLibType((short) 0x1050)` or `InterfaceType((short) 1)`. A reader can't tell what those numbers mean without looking them up, and doc comments end up restating them. I want these attributes written with their named flag values, so the intent (hidden, dual, dispatchable, IUnknown-based) can be read directly. The metadata that gets emitted, and the enum values, must not change.

In this error-code enum, several members carry `[TypeLibVar(0x40)]`: crErrNewerVersion, crErrOlderVersion, crErrLinkingWarning, crErrWarning, crErrDirectoryItemLogonFailed, crErrDirectoryItemUnknownLogonFailed, crErrExceedLicenceLimit and crErrFormulaParseError. The attribute marks each member as hidden in the type library. The member stays in the enum with its numeric value, so callers can still switch on it. The raw 0x40 gives no hint of this. It is only readable next to comments elsewhere that explain it, and those comments tend to go stale.

The fix is to write `TypeLibVarFlags.FHidden` in place of 0x40. TypeLibVarAttribute has a constructor that takes the TypeLibVarFlags enum as well as the short one, and I'm relying on FHidden being 0x40. The same idea applies in the other files. `TypeLibType(0x10)` becomes `TypeLibTypeFlags.FHidden`. 0x1050, which is 4176, becomes FHidden | FDual | FDispatchable. `InterfaceType(1)` becomes `ComInterfaceType.InterfaceIsIUnknown`. I'm keeping the same attributes and only changing how the argument is spelled. Dropping the attributes or rewriting them in a different form could change what gets emitted. I won't touch attribute order, GUIDs, member order or enum values. That matters most for the IUnknown-based interfaces, where vtable slot order does the binding.

This file needs no comment edits; its doc comments don't quote the hex value. Other files have comments that restate the numbers, such as "TypeLibType 0x1050 marks it dual…" or "InterfaceType 1…", and those should be reworded to use the flag names. The remaining TypeLibVar, TypeLibType and InterfaceType uses across the library probably need the same treatment. A test should reflect over these types and check that each TypeLibVarAttribute.Value is still 0x40, the TypeLibType values are still 0x10 or 0x1050, and the InterfaceType values are still 1. It should also check that every enum member keeps its numeric value.